Every reload of the enterprise list or its pager throws away the old child controls without releasing them. Repeated paging through the service-centre articles therefore leaks window handles and memory. Old controls should be freed on each reload, and the permanent label37 should stay intact.

Right now loading_enterprise and enterprise_pageinfo both call Controls.Clear() on panel_enterprise and panel_enterprise_page. Clear only detaches the children. The detached controls keep their handles and any images, and they are never disposed. Each page change rebuilds the items and page buttons, so the leak grows with use. It matches the other cleanup going on in the project, such as disposing the old payment timers and the dialog forms.

For the pager, every child is rebuilt, so I can dispose until the collection is empty. Disposing a control also removes it from its parent, which is why the loop always takes index 0 and does not index forward. panel_enterprise holds label37, which must survive. There I walk backwards, dispose everything except label37, and keep the existing Clear() so label37 is still detached as before. Whether label37 is added back later still needs a look. A test should check that after several page changes label37 is not disposed and the old item controls are marked IsDisposed.